The sub-page switch in the main shukei input control matches `subPageCode` against bare numbers, 201 for 集計入力 and 202 for 丸数字入力, and assigns those same numbers to `parentPageCode`. These magic numbers are easy to mistype and hard to trace. They should be replaced with the named sub-page codes, and navigation behaviour must not change.

Right now the switch on `this._uctlRightNavi.subPageCode` uses the literal cases 201 and 202. Each case repeats its literal when it sets `parentPageCode`. After that, `contentName` is chosen from `value`, for example "InputTensuItiran" or "InputMarubatuJido". The comment above the switch says an unmatched code leaves `contentName` empty and `parentPageCode` at 0, and both are still passed to SetBookmarkPage and SwitchToPage. The numbers carry no meaning on their own, and they are duplicated.

I'm going to use the `SUB_PAGE_CODE` enum members `INPUT_TENSU` and `INPUT_MARUBATU`. Because `subPageCode` and `parentPageCode` are ints, both the case labels and the assignments need an `(int)` cast. I'm keeping the int fields instead of retyping them to the enum, so the change stays small. Other places that set or compare `subPageCode` probably also change or need a look. The enum values have to stay exactly 201 and 202. A test should pin down that sub-page codes 201 and 202 with each `value` still give the same `contentName` and `parentPageCode`.